Several Button fields that should point at the buttons created for their handlers are only assigned after the scene's placeholders have been filled. That covers the PK challenge and match buttons, the quiz A/B and reward buttons, and the auto-draw button. For that stretch of loading they probably hold placeholders instead. The auto-draw button is also a separately built object with its own click listener, duplicating the StartAuto handler. The passive skill rows' AddPlayerSkill buttons sit outside their rows. I want these fields set to the real handler buttons before filling, with each button in its panel.

Today the load order is BuildUI, BuildTower, BuildPK, then a Fill over every single, then ClosePanels, and only then Handlers and AfterHandlers. AfterHandlers moves the handler buttons out of the shared buttons container into their panels. It also uses the array returned by PanelButtons to assign ui.PKtiaozhanButton, ui.PKpipeiButton, pb.Abutton, pb.Bbutton and pb.getJLButton. So those fields get their real buttons only after Fill has run. Fill has probably already put placeholders into any empty Button field, and whatever Fill or ClosePanels did with them was done against the wrong objects.

The auto-draw button takes a different route. The UI builder creates its own "stratAutoButton" under lian.lianButton, wires onClick to lian.StartAuto by hand and labels it. That duplicates what the handler machinery presumably already produces as a button named "StartAuto". Two buttons now drive one handler, and the field points at the hand-made one.

My fix is to split the field assignment from the moving. A new ButtonFields method looks each button up by name in the buttons container with the existing Button helper. Load runs Handlers and then ButtonFields before the Fill loop, so the handler buttons must exist by then. AfterHandlers keeps the moves: PanelButtons for the PK panel, for the quiz panel under pb.ZD, and now for lian.lianButton with "StartAuto". The "stratAutoButtonTMP" label moves into AfterHandlers, attached to lian.stratAutoButton once it sits in the auto-draw group, and the hand-built button and its listener go away. Since nothing reads PanelButtons' return value any more, it becomes void and drops its Select over the panel. Looking a button up again after it moves would be pointless anyway, because the Button component is the same object wherever it sits.

I considered just moving Fill after AfterHandlers. I prefer not to, because ClosePanels and the rest of AfterHandlers may rely on filled placeholders, and moving all of that carries more risk than moving Handlers earlier. Handlers now running before Fill and ClosePanels is itself a change. I need to check that Handlers needs nothing that Fill provides, and that ClosePanels doesn't touch the buttons container in a way that now catches the handler buttons. While I'm in AfterHandlers I also move each "AddPlayerSkill(i)" button into the matching Get<PlayerSkill>().gameObjects[i] row for i from 0 to 3. That assumes gameObjects has at least four entries and the handler names are formatted exactly "AddPlayerSkill(0)" and so on. Find returns null otherwise, so a mismatch would surface as an exception at load rather than silently.

There is an ordering edge in AfterHandlers. The Label call could come before or after PanelButtons has moved StartAuto, because a label put on the button while it is still in the shared container moves with the button. The button looked up by name is different: it has to be fetched in ButtonFields, before any move, because Button() searches only the buttons container.

For tests, the bag test that drives auto draw has to tap "StartAuto" instead of "stratAutoButton". It should confirm the label flips to "点击停止", that auto draw stops with the gold message, and that lian.stratAutoButton's TMP_Text returns to "点击开始自动连抽". That pins down both that the field holds the handler's button and that the label sits under it. A check that pb.Abutton and ui.PKtiaozhanButton are the handler buttons inside their panels, and not placeholders, would cover the other fields.